When space resets the level, clones go back to the spawn point but keep whatever velocity they had. A clone caught mid-jump keeps flying, so the replay no longer matches the recording. Also, a jump recorded together with a move in the same step replays one step late. Replays should reproduce the run exactly from a standing start.

Right now, the Level reset puts each clone's command_num back to 0 and moves it to the spawn point. It does not touch the clone's rigidbody velocity, so any vertical or horizontal speed from before the reset carries into the new replay. Clone also issues one recorded command per step. A step that recorded both a move and a jump ("right up ground") therefore takes two replay steps, and the timing of the replay drifts from the original run. I'll zero rb.velocity in the reset loop. In Clone, after incrementing command_num, if the next action is a Jump, I'll call DoCommands again so it fires in the same step. I'm only doing that for Jump, not for arbitrary follow-on actions, because Move-then-Jump is the pairing that shares a step. I also bounds-check against actions.Count so a finished recording issues nothing.

The existing space-replay test needs updating. Its first step should now record a jump with the move. Because the move and jump now replay in one step, the idle steps needed to reach spawn_x + 0.2 drop from four to two. That count is worth pinning down. After the second space, the test should assert that the clone is back at spawn_x and that first.rb.velocity is Vector2.zero, which catches a clone reset while moving or airborne.